The export data template endpoints in the admin API, and the related admin pages, do not agree on which permission and template type names they use. The API gates its three template endpoints on a generic workflow-management permission and spells the template types FILE and SAGE_X3. The classic and newer admin pages each use a different permission and a different name for the file template type. The wanted result is one permission that governs export template administration everywhere, and template type checks that use the enum's real File and SageX3 values, so the project builds and access is consistent.

Each of the three endpoints in this controller (fetch, create, update) starts the same way. An administrator passes straight through. Anyone else must hold ADMIN_WORKFLOWS_MANAGE, or the request gets ForbiddenError("Access denied"). Further down, the code branches on the template type. Fetch decides whether to parse the Sage X3 settings out of DataTargetSpecific and whether to label the template "Sage X3" or "File". Create and update both choose between the file export settings and the Sage X3 settings by comparing the integer TemplateType against (int)ExportDataTemplateTemplateType.FILE or SAGE_X3.

The cause is naming drift. The admin pages refer to ManageCaptureTemplates, WorkflowExportTemplateManagement and FeatureWorkflowAdministrator for the same feature. For the file template type they use ExportDataElement, Export and FileWrite. The menu controller has the same mismatch with its user, group and workflow permission names. Those names are all being brought onto one vocabulary: the ExportDataTemplates permission and the File and SageX3 template types. I need to confirm that AdminPermission.PermissionType and ExportDataTemplateTemplateType actually define those members. If they do, the upper-case spellings in this controller probably do not resolve, and the controller has to follow the same set.

I could add aliases to the enums instead, so that the old spellings keep compiling. That would preserve the spread of names and leave five places each inventing their own. It would also allow two permission values to quietly mean different things for the same screens. A single export-templates permission is easier to reason about. A user who can open the classic export template pages should get the same answer from the API, and vice versa. So I rename the references rather than widen the enums.

The integer comparisons matter here. Create and update match request.TemplateType or template.TemplateType against the enum cast to int, and TemplateType is stored as a number. The rename is only harmless if File and SageX3 carry the values that existing rows hold, so I want to check the enum's numeric values before trusting it. Fetch keeps its other behaviour unchanged. A Sage X3 template with unparsable settings still returns null for both Sage fields. An empty integration GUID is still reported as null. Any template that is not SageX3 is labelled "File". Update still rebuilds the Sage X3 settings from scratch and stores an empty GUID when the integration ID is missing or invalid.

The other pages need the matching edits. They set PagePermissionType to the export templates permission and test TemplateTypeEnum against File before allowing edit, rename or delete. Otherwise they redirect back to AdminWorkflowExportTemplates.aspx. Two of them also load doc type fields with DocTypeFieldType.All and NonLineItem in place of the names they use now. The admin menu should gate its Export Templates entry on the same permission, so that the link and the endpoints agree. Other places that check export template access probably need the same treatment, and I should search for them.

Tests should cover the gate first. A non-administrator with the export templates permission gets through all three endpoints. Without it, each endpoint returns "Access denied", and an administrator passes regardless. For types, a Sage X3 template should come back with TemplateTypeName "Sage X3", and any other type with "File". Creating a template of the Sage X3 type with no integration should return INTEGRATION_REQUIRED. Creating a template of the file type should go down the export path branch.